Calling the static Usun(rodzajDokumentow, nrSystemu, nrDokumentu) on the document-line class for dekretacja is meant to delete a document's lines. Instead it stamps Oper and DataCzas on the document headers in XIDokDoD and deletes those, leaving the lines in XIPozDoD untouched. Header deletion now has its own home, so this overload should remove only the matching lines, keeping the same transaction behaviour.

The static Usun overload runs two statements: an update that sets Oper to upr.Login and DataCzas to GetDate(), then a delete. Both use the same filter, RodzajDokumentow, NrSystemu and NrDokumentu, and both target XIDokDoD. Its summary even says it works on XIDokDoD and not XIPozDoD, as if the class managing lines were in charge of headers. There is now a separate XIDokDoD class for the header table, and its summary says the lines live in XIPozDoD. That leaves this overload reaching into another class's table while the lines it should handle stay. I point both statements at XIPozDoD and rewrite the summary to say it removes every line with that kind, system number and document number.

The parameter triples, the @0 renumbering in the delete, and the czyTran transaction ownership all stay as they are, so callers see the same signature. I could leave the static method on headers and add a new one for lines, but that keeps two classes writing the same table and leaves the method's name misleading. I still need to check whether any caller relied on it deleting headers and should now use the header class. A test should insert lines and a header with the same key, call the overload, and check that only the lines are gone and the header remains.